The workbook view model still imports the control library's export namespace and a student models namespace it no longer needs. Export reports are moving to shared report classes, so it should build without those imports. The year filter must keep loading the configured school's years and keep preselecting the configured current year, with every reference to the configuration resolving clearly.

Right now `LoadYearList` creates `GetYearListForFilterHandler` with `CoreBase.ConfigBase.SchoolId`. In the fallback branch it sets `SelectedYear` to the entry whose `Id` equals `CoreBase.ConfigBase.CurrentYearId`. The short `CoreBase` does not come from `using IxroVo.CoreLibrary;`, because a using directive brings no sub-namespace such as `CoreBase` into scope. With report export leaving the control library, the `IxroVo.ControlLibrary.Exports` import has no further use here. The `Quabetor.HttpRequest.Models.Student` import looks unused too, so both can go. Once the imports are trimmed, I don't want `CoreBase` to depend on which namespaces happen to be imported, or to clash with some other `CoreBase` symbol in scope. I will write the two references out in full as `IxroVo.CoreLibrary.CoreBase.ConfigBase`.

Adding `using IxroVo.CoreLibrary.CoreBase;` would be shorter. But it pulls that whole namespace into the file and could create new name clashes, so spelling out the two uses keeps the fix local. The behaviour stays the same, including the case the comment describes: when no year matches the current year id, `SelectedYear` becomes null. Other files probably still need a look for the same `CoreBase` pattern. A test should check that the year handler gets the configured `SchoolId` and that the preselected year is the one matching `CurrentYearId`.